Cache keys are scattered as raw string literals across the services and app startup: "GetCase", "SavedCases", "GetGoals", "GoalNumber", "UserDetails", "GetFavorites". The same key is typed separately wherever a value is written, read or cleared. A typo in any one place silently breaks caching or the reinstall check. The keys should be defined once and shared everywhere, with no change in behavior.

Right now GetCaseList and GetSavedCases in the case service each build a local key from a literal, "GetCase" and "SavedCases". Each tries cachingService.Get before falling back to the request. The App startup check reads "GetCase" straight from the MonkeyCache Barrel to decide whether to clear secure storage. That check only works if its literal matches the one the case service uses. The goal and user services repeat the same pattern for their own keys. I'll put the keys in one static class in a shared Constants namespace and point every call site at it. I prefer that over a per-service private const because several keys are used in more than one place: "GetCase" is shared with App, and "UserDetails" is both read and emptied.

The string values must stay exactly as they are. Otherwise existing cached entries would be orphaned, and the reinstall check in App would wrongly wipe secure storage. GoalNumber stays a prefix that is concatenated with the goal number. While touching these methods I'll also rename vague locals like c to cached, and the mis-cased Key to key. Every file that uses a key needs the new using directive. The tests I'd add are a test that each constant equals its old literal, and a test that a value cached by GetCaseList is still found by the startup lookup.